The sparkline group collection has public members with opaque names: `re`, `aiu`, `ail`, `cf`, `ci` and `afz`. A sibling member `aio` is similar. The XML doc comments explain what each one does, but every caller reads as noise. Examples are `this.Filters.cf(column, count)` in the sheet's column-insert path and `sheet.Filters.afz(oldName, newName)` in the rename loop. Readers have to jump to the definition to tell a column insert from a cell-block insert. I want these members to carry descriptive names that say what they do, with behaviour left exactly as it is, so the sheet-maintenance code reads plainly.

The collection keeps the sheet's filter-enabled flag in a property named `re`. It has public operations with short, unclear names. `aiu` drops sparklines in a list of `CellRange`s. `ail` clears sparklines in `CellRange5` ranges. `cf` shifts sparklines right when columns are inserted. `ci` shifts them right or down when a cell block is inserted, depending on `shiftRight`. `afz` rewrites source formulas when a sheet is renamed. `aio` returns the sparklines in a range together with their groups. The doc comments already state each purpose, so the names can come straight from them. That gives `FilterEnabled`, `DropInRanges`, `ClearRanges`, `InsertColumns`, `InsertCells`, `RenameSheetReference` and `GetSparklinesIn`. Some call sites already use `Sparklines.InsertColumns` and `Sparklines.InsertCells`, so matching those names keeps the sheet's shift code consistent.

This is a pure rename. Signatures and bodies stay unchanged, and I am not adding wrappers or keeping the old names as aliases. Aliases would leave two spellings alive, and the members' only callers are probably within the project. `Clone` copies the flag, so its `clone.re = this.re` becomes `clone.FilterEnabled = this.FilterEnabled`.

Every caller has to move with the definitions:
- the sheet's column-insert and cell-insert paths, which call through `Filters`
- the sheet-rename loop in the sheet collection
- the worksheet's `FilterEnabled` property getter and setter
- the clear path that calls through `protection`
- the sparkline range's `Clear`, which calls through `Store`
- the sparkline-data lookup that returns `aio`'s result

I still need to check whether anything calls `aiu`, and whether reflection or serialization depends on these names. The compiler catches any missed call site. No test should change in behaviour. Existing tests for inserting columns and cells, renaming sheets, clearing ranges, and cloning with the filter flag should all still pass, and that pins down equivalence.